Quiz Show test runs share one process. The engine's animation list keeps entries left over from earlier runs, so a later run does not start clean, unlike a real program that runs once per process. Each run should start with no animations, so runs stay independent and repeatable.

ResetProcessState already puts the process-wide state back to its first state before each run. It re-invokes the static initializers of CommandLineOptions and SnapShot and nulls SnapShot's _snapShotfile. The Brume engine's BrumeAnimationManager also holds a static list of animated objects. Nothing clears that list, so objects from an earlier run's screens are probably still registered, and their animations carry into the next run. This matters more now that more suites, such as the director tests, drive full shows in one process.

I'll clear the private static "objects" field through reflection, reading it as an IList. I won't re-run the class's type initializer, because that could reset other engine state this harness depends on. Emptying the list only drops what earlier runs left behind. A test should pin this down: run two shows back to back and check that the second behaves like a fresh start.